The DP Alt Mode check for an SOP' Attention VDM sent without GoodCRC can report that the UUT did not send it, even when the capture contains it. The check should find the first not-yet-investigated sequence of that type whether or not it ran to completion, so the verdict matches the capture.

The lookup builds a GetDesiredAMS_Param for s_AMS_10_AttentionVDM_w_o_GoodCRC_raw on SOP_1 and calls GetDesiredAMS with bIsTesterInit false, iOccurance, AMSStatus.notYetInesitigated and IsAMSStatusComplete: true. This sequence is defined by its missing GoodCRC, so it probably never reaches a completed status. Requiring completion can then return null, and the name re-check counts that as "UUT did not send". Some other call sites that set IsAMSStatusComplete: false are having that argument dropped as redundant, so false looks like the default. I'll drop the argument here too rather than pass an explicit false.

The other arguments stay as they are: tester-init false, the same occurrence, and notYetInesitigated. The null-or-other-name guard after the call also stays, so a sequence of another type still counts as not sent. A test should pin down two cases. A capture with an SOP' Attention VDM and no GoodCRC should be found and validated. A capture without one should still fail.